Business-layer classes still send caught exceptions through the old VSTLError wrapper, while the project is standardising on LANVOVEXError. Every Catch block that wraps and rethrows, including IsValid, isValidGeneral and IsValidMultipleCredit, should use LANVOVEXError, so error reporting is consistent and the old helper can eventually be retired.

Today each of these validation methods catches System.Exception and throws whatever VSTLError returns, passing the exception, the method name as a string and gModuleName. The same pattern appears across many business classes, such as bForwardBooking, bStandingInstruction, bAccountOpenRequest, bCashierTransactions, bGPRSFavourites and bChargeCalc. All of them are moving to LANVOVEXError. So this file has to follow, or it will be the odd one out still tied to the old helper. The fix is a name swap and nothing more. The arguments stay as they are, and so does the Finally that releases branchObject in isValidGeneral.

I'm assuming LANVOVEXError takes the same three parameters and returns an exception, as VSTLError does. I still need to confirm its signature and that it is reachable from this module. Any comments that name VSTLError should be updated too. A useful test forces an exception inside IsValid, then checks that the caller gets the wrapped exception carrying the method name and module, and not False.